Several service and component files in the ApplicationManager project import namespaces that nothing in them uses, including Base.Utility.Attribute and Interoperability.Exception in this service. The dead imports clutter the headers and blur the real dependencies. They should be cleaned out with no change in behaviour.

This service file brings in Sytetor.Backup.Desktop.Interoperability.Base.Utility.Attribute and Sytetor.Backup.Desktop.Interoperability.Exception. As far as I can tell, no type from either is referenced in the body anymore, probably left over from earlier refactoring. The same pattern shows up across sibling services and components in ApplicationManager. So I'm sweeping them all together rather than only this file, so the project's import lists reflect what each file actually depends on. The remaining directives here stay as they are: AutoMapper, Newtonsoft.Json, Encapsulation.Service, the Domains namespaces and Extensions.

The risk is dropping a namespace that supplies something used quietly, like an attribute placed on a member or an extension method. Before removing each directive I want to confirm no identifier resolves through it. No behaviour changes, so there is nothing new to test. The check is that the solution still builds without errors and the existing tests still pass.